The expense report (支出报表) shows no real figures. Its year and month views should show, from the user's own recorded expenses, the total and the numbers of classes, payers, accounts and entries. A period with no expenses should show zeros.

The report control asks the business layer for its summary row through `Statis` for the year and `Page(model, true)` for the month. It now fills the model with `UserAcc`, `PayYear` and `PayYearMonth` instead of style and supplier fields. The business layer has nothing that turns that model into the summary figures. The data layer gains `GetPayStatisData`, so I will add those two entry points as thin wrappers over it. I keep the names and signatures the form already calls rather than inventing new ones.

`Statis` passes `byMonth` false, so the query filters on the first four characters of `payYearMonth`. `Page` passes `byMonth` through, and before that it derives `PayYear` from the leading digits of `PayYearMonth`. That way the month row also carries its year without the form computing it.

The SQL uses `ifnull(sum…,0)` and counts, so an empty period still returns one row of zeros. A test should pin down zeros for an empty year, the year totals across several months, and a single month's totals, each with the class, payer, account and entry counts.